Wheel flag bits from the physics packets are hard-coded as raw numbers in several places, and the places disagree. One file treats value 1 as "tire in dirt" while another treats bit 0 as "skidding", and bit 2 is called both ground contact and terrain contact. Every consumer should test the same flags, named the way the physics engine names them.

In WheelArray the flags are plain ints: LWF_TIRE_IN_DIRT = 1, LWF_TIRE_ON_GROUND = 2 and LWF_TIRE_TOUCHING_TERRAIN = 4. The doc comment only asks that each be a distinct power of two. SkidMaster does not use these constants. It tests `1 << 2`, which its comment calls ground contact, although WheelArray names that value "touching terrain". It also reads `1 << 0` as the skid flag, which is the same value WheelArray calls "in dirt". Two copies of magic numbers have drifted apart in meaning, and nothing ties either copy to what the engine writes into LWheelPacket.wheel_flags.

I will define the flags once, as named enum members matching the engine (kInDirt, kOnGround, kTouchingTerrain, kSkidding). The LWF_ constants will alias those members instead of repeating numbers, and SkidMaster will test members by name, picking kTouchingTerrain for the bit-2 check. Doing this properly means wheel_flags has to carry the enum type, not int. I still need to check every other use of the LWF_ constants in WheelArray for int mixing. A test should set one flag at a time in a packet and check that each predicate fires only on its own flag.